The survey list tab has two problems. A survey the employee has already submitted still shows up with a Participate button. The list also never refreshes: it is fetched once when the view is built, so a survey answered a moment ago stays on screen. Worse, tapping Participate can open the wrong survey. The survey chosen depends on whichever group was drawn last rather than on the row that was tapped. On later loads it can also be taken from a stale copy of the list. Each time the tab is shown, it should list only unsubmitted surveys, and Participate should always open the survey on the row that was tapped.

Today the fragment calls GetSurveyListServiceCall from the view-creation method, after UIReference and RefreshTokenServiceCallList, so the list loads only once. The success path keeps every survey the server returns. It does not look at IsSubmitted. When the groups are built, _surveyList is assigned only inside the branch that first creates _surveyListAdapter. Any later load leaves the old list in place while the groups change. Participation reads _surveyList[position]. That position comes from the adapter's _groupPosition, which is set on each GetGroupView to the drawn group if it is expanded, and to 0 otherwise. Drawing a collapsed group after expanding another therefore sends index 0.

I'll move the fetch into OnResume so that coming back from a submission reloads the list. The retry map still has to exist before the first call, because a 401 reply looks it up. RefreshTokenServiceCallList stays in view creation, and since that runs before OnResume, the order holds. After a 200 reply I'll remove submitted entries with a null-safe RemoveAll. I do this before the count check, so a list with only submitted surveys falls through to the empty state the existing branch already handles. _surveyList then gets assigned on every load. The list view is made visible and the no-data text hidden each time, because an earlier empty load may have switched them the other way. In the adapter, each participate button gets its group position as its Tag, and OnClick reads it from there. I prefer this to patching the _groupPosition bookkeeping, because the tap itself carries the index.

Tests should check three things. Submitted surveys never appear. An all-submitted response shows the no-data text. Resuming the tab refetches the list. Tapping Participate on a second, expanded group sends that group's SurveyId even after other groups have been redrawn.